The DataSource setters in the property edit dialogs detach the grid refresh handlers twice when a valid node is passed, and the comment explaining why sits inside the null check. Each setter should detach once, with the explanation placed beside that single detach.

In this alarm setter, DeleteGridRefreshEvents runs unconditionally before _alarmNode is assigned. For a ValueAlarmTypeNode it then runs again inside the if, right before InitMe. The comment explaining the detach, which is that setting SelectedIndex must not write the node's values back through ComboBoxChanged, is attached only to that second call. A reader could take it to mean the detach applies only to a real node. The same duplicated pattern appears across many dialogs: OPC UA channel, global and client configuration, unit class, alarm group, events, rights and recipes. I want to fix them all the same way.

I keep one call, placed after the `as` cast and before the null check, and move the comment onto it. I keep it unconditional rather than moving it inside the branch, so a non-node value still detaches the handlers exactly as it does today. Whether detaching twice was ever harmful depends on how DeleteGridRefreshEvents unsubscribes, and that still needs a look. Tests should confirm two things. First, loading a node leaves its values unchanged and raises no write-back. Second, a non-node value still sets the field to null so that SaveData does nothing.